The private workers behind the sign-and-encrypt and encrypt entry points have numbered names, such as SignAndEncryptFile2, EncryptStream2, EncryptStream3 and EncryptFile2. The numbers say nothing about how the routines differ. EncryptStream2 also signs, even though its name says only "encrypt". Anyone reading the public overloads has to open each worker to learn which path a call takes. I want these internal workers renamed so each name says what the routine does and which variant it is. Every public method must behave exactly as it does today.

Every public sign-and-encrypt overload in this file ends in one of two private workers. The first is SignAndEncryptFile2. It takes the data stream, a literal file name, the signing key stream, its password, an empty string, the recipient keys, the output stream, a timestamp, and then three flags: asciiArmor, withIntegrityCheck and compress. The second is EncryptStream2. It takes the same leading arguments but only one trailing flag. The comments here say the stream overloads fill that flag with asciiArmor, and that the key-store V3 overloads go through it. In other files EncryptStream3 is reached under legacyMode, and EncryptFile2 backs the folder and file-list encryption paths.

The problem is naming, not behaviour. The "2" and "3" suffixes carry no meaning. "File" appears in the name of a routine that takes a Stream. EncryptStream2 takes a private key and a password, so it signs as well as encrypts, but its name hides that. A reader cannot tell from a call site which variant runs. The comments around the calls partly work around this by explaining what EncryptStream2's last parameter means.

I plan a pure rename with descriptive names. SignAndEncryptFile2 becomes InternalSignAndEncryptStream. EncryptStream2 becomes InternalSignAndEncryptStreamV3, which ties it to the V3 paths the comments already describe. EncryptStream3 becomes InternalEncryptStreamPgp2x, for the legacy branch. EncryptFile2 becomes InternalEncryptFile. The code might suggest merging the two sign-and-encrypt workers into one routine with a mode flag. I am not doing that. Their parameter lists differ: the V3 one has no integrity-check or compression argument, so merging them would mean choosing defaults and could change output. I also see no reason to keep the old names as forwarding shims. SignAndEncryptFile2 and EncryptStream2 are private, and EncryptStream3 and EncryptFile2 are internal. I still need to search the assembly, and any friend assemblies, for other callers of the internal ones before dropping the old names.

The edge case that matters is keeping every argument identical at every call site. The string overloads pass DateTime.Now, while the stream and key-store overloads pass DateTime.UtcNow. Some key-store overloads hard-code false for compression, while others forward the caller's compress. The string V3 overloads pass a local set to true into the final slot. Several key-store overloads open the private key stream without disposing it, while others wrap it in using. I am not touching any of these; only the callee name changes. The argument order must stay exactly as it is, because several adjacent parameters share the same type.

Beyond the definitions and call sites across the partial class files, the comments that name EncryptStream2 or SignAndEncryptFile2 need updating too, or they will point at routines that no longer exist. That covers the note on the raw-key-stream V3 path, the note on empty recipient lists, and the explanations of the V3 flag. The XML doc comments on the definitions should stay accurate under the new names. Anything that looks these methods up by name through reflection, in tests or elsewhere, still needs a look.

For tests, the main check is that the project compiles with no remaining reference to the old names. Existing round-trip tests across the public overloads should then keep passing without changes. These should cover armored and binary output, the V3 key-store overloads, the key-id and user-id lookups, and the legacy-mode stream path. One useful extra test would pin down that a V3 string overload still returns armored text that decrypts and verifies to the original input.